The pool classes ObjectPoolSimple and SimpleObjectPool still cast Instantiate's result with "as GameObject". That cast does nothing and only adds noise and analyzer warnings. The instantiation code should read cleanly, with no change in behaviour, consistent with the other scripts being tidied alongside.

In both ObjectPoolSimple and SimpleObjectPool, the method that grows the pool calls Instantiate(prefab, transformCache) and then applies "as GameObject". When prefab is typed as GameObject, Unity's generic Instantiate overload taking a parent Transform probably already returns GameObject. If so, the cast is a no-op the compiler flags as redundant. It can never produce null here, so the activeSelf check and the SetActive(false) call that follow are unaffected. I still need to confirm prefab's declared type in both classes. If it were a plain Object, dropping the cast would stop the code from compiling.

I'm dropping the cast instead of changing to a hard (GameObject) cast. A hard cast would be just as redundant. The naming, the deactivation and the push onto avaiable stay exactly as they are. The same cleanup is happening in AnimationMarquee and in a redundant float cast in SlotGameSymbol. No new test is needed. A compile check, plus confirming that pooled objects still come out inactive and named "id" plus the running count, is enough.